The dynamic view filter windows each hand the project's database connection to every query they build, so the admin detail window and the selection window both depend on the project object just to run SQL. The query class is meant to work out its own connection, and these callers should follow that single rule instead of picking a connection each time. The admin window's load, add, rename, clone and delete of view types, and the selection window's delete and insert, must keep behaving exactly as they do now, against the same database.

Right now every SQLQuery in DynamicViewFilterAdminDetailWindow is built as new SQLQuery(oProject.Connection, statement, parameters, false). This covers the delete of a type row, the rename that only updates the type table, the clone that inserts the new type row and copies the view rows in one statement, the load that selects from cTypeTable ordered by type, and the plain insert of a new type. DynamicViewFilterSelectionWindow does the same for its delete and its follow-up insert. The connection argument is the only part that reaches into oProject. The statement text, the __Array of parameters and the trailing false all stay as they are.

The need comes from the SQLQuery constructor. It is probably moving to a form that takes no connection and resolves the connection itself, and the other changed files likely include that constructor and its other callers. Once that signature is gone, these calls no longer fit. So I drop the leading argument at each call site and keep everything else. The other choice would be to keep an overload that still accepts a connection. That would leave two ways to pick a connection, and these windows always pass the project's one anyway, so there is no reason to keep it.

The main risk is which connection the query now picks up. If it is not the same one oProject.Connection returned, the rename, clone and delete could hit a different database than before. The load in Load() would then fill the combo box from the wrong table contents. I still need to look at how SQLQuery resolves its default connection, and whether any caller could run before that is set up. The clone is a two-statement query sent as one. Nothing here changes how it is sent, but it depends on the connection accepting multi-statement text, as it did before.

Control flow stays the same. The clone path still checks oSQL.Success and leaves the combo box and tree pane alone on failure. In the selection window, a failed delete still skips the insert, the filter rebuild and the notification, and the insert still runs only when lFirst is set. The delete path still runs the SQL before this.Load() and then clears the tree with UserViewTypeChanged(""). After this, oProject may have fewer uses in these classes. I keep it wherever it is still used, such as for oViewWin or other members, and I don't remove fields on a guess.

A test should confirm that each operation lands in the same database as before. Adding a type makes it show in the combo box and selects it. Renaming changes only the type table row and reselects the new name. Cloning creates the new type with copies of the source type's view rows. Deleting removes the type and clears the tree. In the selection window, a failed delete must leave lHasChanged set and skip the insert. A run with no value tuples must not send an INSERT that ends at VALUES.